The Valentine's event now raises analytics calls at several points: when the player first starts it from its dialog, when its x2 modifier is activated, and for the introduction, prizes and the Elite Pass. Nothing in the game answers those calls yet, so none of it reaches DevToDev and the event's behaviour is invisible to the analysts. I want each of these moments reported as its own custom event. Each should carry the player's current level, whether the player is a depositor and the bundle version. The Elite Pass events should also carry the player's offer segments.

The controller is the game's single analytics sink. It implements IProductMovementAnalytics, IChristmasAnalytics and IMultiOffersAnalytics, and answers each call by building a CustomEventParams by hand and passing it to Analytics.CustomEvent. The Valentine's code (VDDialog.OnAcceptButtonClick, VDEventItem.ActivateModificator) calls through EventManager on IVDAnalytics. No listener implements that interface, so those calls currently go nowhere. The gap is a missing implementation, not a bug in the event.

The simplest fix is to make AnalyticsController implement IVDAnalytics, with one method per event. I will not copy the hand-built CustomEventParams pattern used by the multi-offer method. Instead, each method fills the event's data object and passes it to DevToDevSystem.Instance.Custom. That system reads the class's AnalyticsEventName and each AnalyticsParameterName field. It writes a bool as 1 or 0 and an int array as a comma-joined string. This keeps each parameter's name next to its field in one class, where analysts can check it. It also avoids spelling out the same conversions six times. I will extend the class comment to say the Valentine's data goes out this way.

Nearly every event shares the same context, so I will fetch it from small private static properties. LevelId is the level of the Default match-3 type. IsDepositor comes from StorageController's IAPHistory. BundleVersion is MajorBundleVersionInt from the general settings. The Elite Pass purchase object takes no depositor flag, only level and bundle version, so I will fill only what that object declares. Segments come from the offer manager's GetActiveSegemtns as strings, and only numeric ones fit an int array. So GetUserSegments keeps the values that int.TryParse accepts and drops the rest. A player with no numeric segments therefore sends an empty array, which should become an empty string. The x2 activation passes through whatever the caller computes, and VDEventItem computes time left, not an end timestamp. I will not reinterpret it here.

Other things still need a look. The header says the controller is registered with EventManager for product-movement events. I need to check whether Init registers it per interface, and if so add IVDAnalytics there, otherwise the calls will still find no listener. The new usings (Assets.Scripts.Core, Match3Engine, SpecialEvents.Analytics, System.Collections.Generic) are needed for GameManager, Match3Type, the DTOs and the list.

A test should check four things. Pressing the dialog's accept button for the first time records the Valentine's start event as the latest recorded analytics entry, and a second press records nothing new. An x2 activation produces its event with the source id passed through. Bool fields arrive as 1 or 0. Non-numeric segments are dropped from the segments parameter and numeric ones keep their order.